The test prefabs built for the pet panel leave its widgets flat under the panel root. The feed buttons sit beside the button box instead of inside it, and the skill row's label sits beside its click button instead of inside it. The game code shows and hides these parts as groups, so with a flat build, hiding a part leaves its widgets on screen. The pet test in ExploreTests then passes against a layout the game never has. The built panels should nest widgets in the parts that own them, and the pet test should follow the real paths.

Right now the pet test clicks PetPanel(Clone)/freeFeedButtonOnce, freeFeedButtonAll and payFeedButtonAll straight under the panel. It reads the skill row's label at rankContent/row/buttonLabel. Those paths only resolve because the PetPanel prefab builder puts every widget at the top level. The game toggles whole parts, such as buttonBox, dayProgressBar, a skill box's addSkill and SkillIcon, or a skill item's nextLabelBox and clickButton. When those parts are empty objects, hiding one affects nothing, so the test cannot catch a feed button that stays clickable while its box is hidden.

The fix belongs in the prefab builders, using the Nest helper the other builders already use. The panel's hint description label goes under hintLabel, and the four feed buttons go under buttonBox. The day bar and its two number labels go under dayProgressBar. Each skill box's add button and icon widgets go under their parts. The skill row's nextLabel goes under nextLabelBox, and buttonLabel goes under the clickButton object. To nest inside the row, the builder has to keep the PetSkillItem it carries onto the row instead of discarding it. The same gap probably exists in the map, title-day, exchange, lottery and archive builders, so I'll nest those as well. I'll hide the map tips and the day's reward-icon template, since both start hidden in the game.

The alternative is to leave the flat layout and only fix the game code's toggling, but the tests are there to exercise real hierarchies, so the build has to match. Renaming paths in the tests alone would not help either, because the paths have to exist. The title test's day paths change to title/titleNameicon and title/titleBtn for the same reason.

The pet test should then click the feed buttons under buttonBox and read the label at rankContent/row/clickButton/buttonLabel. It keeps asserting that one free feed leaves 11 foods and 10 pet exp, and that the free cap stops at 2 foods with 100 daily satiety. It also keeps asserting that the paid "all" feed is refused with 3 paid foods left, and that the label moves from "Wear" to "Take off". Those checks now also confirm the buttons still respond once nested. The click on clickButton should also still land on the button itself, not on the label it now contains.